When paused shipments are meant to be included, the pending-shipments list in Envios leaves out any paused file whose state is not EnCurso or ConError. Those paused shipments never reach callers asking for them, so they can't be seen or resumed. Paused files should always appear when pauses are included.

Today, with IncluirPausados set to True, the filter keeps only files in state EnCurso or ConError. It never looks at Pausado at all, so it is really the same as the other branch without the Pausado = False check. A paused file whose Estado has moved to some other value drops out of the result. That defeats the point of the flag. The else branch already treats Pausado and the state check as separate conditions. The fix for the True branch is to accept a file if it is Pausado, or if it is EnCurso or ConError.

I'm keeping the Or operator already used in this lambda rather than switching to OrElse. All three operands are plain property comparisons, so skipping evaluation early gains nothing. The False branch stays as it is. A test should check that a paused file in a state other than EnCurso or ConError is returned when IncluirPausados is True and excluded when it is False. It should also check that unpaused EnCurso and ConError files appear in both cases.